Two small blemishes in the NFS-e plugin make the code harder to read. The comments on the NaturezaOperacao assignments carry stray garbled words ("do for", "fora fitro") before the real description. The assignment of the prestador's CodigoMunicipio ends in a doubled semicolon. Both should be cleaned up so the comments read clearly and the statement is tidy, with no change in behaviour.

Where NaturezaOperacao is set, the code compares codMunEntrada with codMunServico and checks servicoorig.ExigibilidadeISS == 1. It assigns 1 for taxation within the municipality, 2 for taxation outside it, and 1 otherwise. The logic is fine. The trailing comments, though, begin with leftover fragments ("do for", "fora fitro") that mean nothing and could mislead a reader about which branch is which. I'll cut the comments down to "Tributacao no Municipio." and "Tributacao fora do Municipio.", which match the values 1 and 2. I'll leave the conditions and the else branch exactly as they are. Reworking that logic is out of scope.

Further down, where nfseDest.EnderecoPrestadorServico is filled in from nfseOrig.PrestadorServico.Endereco, the CodigoMunicipio line ends in "; ;". The extra empty statement is harmless, but it is noise, so one semicolon goes. Neither edit changes compiled behaviour, so no other code depends on them and nothing else needs to change. A test adds little here. At most, an existing mapping test should still show NaturezaOperacao as 1 or 2 for the same inputs and CodigoMunicipio copied unchanged, which confirms nothing was touched by accident.